When a player finishes a main-page tutorial guide, the completion is recorded in player data but is not saved right away. If the game closes before some later save, the guide can show up again. Finishing a guide should save that progress immediately.

TurnOffTutor records which guide finished by branching on tutorial_set. For set 4 it calls DataMaster.PlayerData.addTutorialEgg, and the other branches record their own flags. Set 2 only sets a local flag and writes nothing to player data. The method then resets tutorial_set to -1 and hides targetPanel. Nothing in it persists the data, so the recorded flag stays in memory until some other path saves. I plan one gfc.SaveTmpData() call after the branch chain. That covers every set in one place and avoids a save call in each branch. Set 2 also triggers a save, which probably costs nothing since player data is unchanged. The doc comment needs to say that the method now saves.

I should check that gfc is always assigned when TurnOffTutor runs. SaveTmpData could also have side effects, and whether it is cheap enough to call on every guide close still needs a look. A test should finish a guide, reload player data, and check that the tutorial flag is still set. The breeding tests walk tutorials and reload data as a different player. They are probably where this matters, and they need to keep passing.